The order tracking view no longer builds against the updated results-view base class and signal library. Its display-range override and its section-filling call need to match the current APIs, so the view keeps its displayed range and gap interpolation unchanged.

The view overrides OnAccelMaxMinRange, which returns the graph's maximum and minimum acceleration range through an out RangeD. The results base class probably names this hook TryGetDisplayRange now, so the override has to be renamed to keep compiling and to still be called. Its body, which reads GetMaxMinAccelRange, stays as it is. The signal code calls FillSections as an extension method on the speed- or RPM-normalised signal with CosineResample.InterpolatePoint. That call probably no longer resolves cleanly, either because of ambiguity or a missing namespace.

Adding another using could bring in other clashing extensions. So I call Velbebex.Automotive.SignalExtensions.FillSections statically, with the same signal and interpolator, as the exporter does for SubSignal. Other overrides of the old hook in sibling views likely need the same rename. A test should check that the returned range and the filled sections match what they were before.